Subclasses of the text box control cannot tell when an IME composition is in progress, or when the IME candidate window is open. They end up handling keys such as Enter, Escape or arrows themselves while the user is still composing Japanese or Chinese input, which breaks candidate selection and commits. Derived controls need a reliable way to ask whether composition is active and whether the candidate list is showing. They also need a way to start editing a block so that its original text is remembered for later comparison or revert.

Right now, among IME messages, WndProc only special-cases WM_IME_SETCONTEXT to re-associate the saved IME context. Every other IME message passes through untracked. Derived editors have no state to consult, so key handling goes ahead mid-composition. The cleanest source of truth is the IME message stream itself. WM_IME_STARTCOMPOSITION and WM_IME_ENDCOMPOSITION bracket a composition, and WM_IME_NOTIFY with IMN_OPENCANDIDATE or IMN_CLOSECANDIDATE tells when the candidate list opens or closes. I can set flags from these in WndProc. That is more robust than querying Imm functions on every keystroke, and more robust than guessing from key codes.

I'll expose IsComposing and ImeCompositionWindowShown as protected properties with private setters, so subclasses can read them but not corrupt them. One edge case: some IMEs end composition without ever sending IMN_CLOSECANDIDATE. So on WM_IME_ENDCOMPOSITION I clear the candidate flag too. The NOTIFY branch only reacts to the two candidate sub-codes, so other notifications leave the flags alone. I still need to check that base.WndProc keeps running for these messages, so that default IME behaviour is unchanged.

Separately, subclasses need to begin editing a block and capture its text in one step. A protected setEditedTextBlock assigns editedTextBlock and records originalEditedTextBlockText when the block is non-null. With null, it clears the edited block but keeps the old original text. The subclasses that use these flags do not change here. Tests should send start, notify-open, notify-close and end messages and check the flags after each. They should also confirm that end resets the candidate flag even without a close notification.